On machines set to a decimal-comma culture such as de-DE, the intermodulation source strings come out with commas in the frequencies, for example "2*450,5". Those strings end up in the comma-separated export. Their numbers should always be written with a decimal point, whatever the machine's culture.

While building each intermod product's source text, the code concatenates each frequency in the subset, taken from freqs[subset[i]], onto the string. The optional coefficient prefix such as "2*" and the sign go in front of it. That concatenation calls the double's culture-sensitive ToString, so on a de-DE thread 450.5 becomes "450,5". The source string is later written into the CSV export, where a comma splits fields, so the row breaks and the text no longer matches the invariant numbers elsewhere. The fix is to format the frequency with CultureInfo.InvariantCulture. The coefficient is an int, so it has no decimal separator, and I can leave it as it is.

The same issue appears in the plan parsing and in the product column of the export. Those get the same invariant treatment. A test should run the calculation and export under a de-DE culture. It should check that every source field uses a point and that each line has the expected field count.